On a fresh install with no saved progress, the gameplay scene does not treat the player as being on mission 1. The task setup is wrong, finishing the level unlocks the wrong level, and "next" does not move on to mission 2. First-time players should start at mission 1.

Today every read of "CurrentMission" in GamePlayManager uses PlayerPrefs.GetInt with no default, so it returns 0 when nothing has been saved yet. SetMissionsData then sets mission to 0. None of the mission branches match, so it probably ends up with "No Data" instead of mission 1's tasks. The complete path writes "Level_1" as unlocked instead of "Level_2". The next-mission handler saves 1 instead of 2. I could seed the key somewhere at startup, but nothing guarantees that runs before the gameplay scene loads directly. Passing a default of 1 at each read that feeds mission logic keeps the fix local and consistent. The `!=10` guard can stay as it is, because 0 is already not 10. Other scenes that read this key, such as the main menu, probably need the same look.

The tests should clear PlayerPrefs and then load the gameplay scene, expecting "task 0/10". They should complete all ten vehicle tasks and expect "Level_2" to equal 2. Then they should press NEXT and expect "CurrentMission" to equal 2.